The trend chart control's code is out of step with the chart core it sits on. Its calls use older names for the plugin-host events and the drawing plugin type, and older parameter names and signatures for invalidation and crosshair visibility. They need to match the current chart API so the control builds again. Behaviour must stay as it was. Realtime updates should still notify plugins of the latest candle. Undo, redo, Escape and Delete should still reach the drawing tools. Alt+P should still submit drawings. The crosshair should still show and hide as before.

This control drives the trend chart in several places. After a full load it calls InvalidateAllLayers with invalidateYAxis: true. After a realtime push it dispatches ChartEventType.CandleUpdated with a CandleUpdatedEventArgs for the last index, then invalidates with invalidateYAxis set to the negation of canSkipYAxisUpdate. The pointer, keyboard and crosshair-locating handlers turn the crosshair on through SetCrosshairVisibility(visible: true, suppressed: false). Pointer exit goes through SetCrosshairDisplaySuppressed(suppressed: true, clearHoveredIndex: ...). The key handler resolves the drawing feature with ChartPluginType.DrawingTools, and it broadcasts DeleteSelectedDrawings and SubmitDrawings with an explicit null argument.

Those names probably no longer exist in the chart core. The candle drawing control and the chart widget now use CandlePushed, DrawLine and DrawingToolChanged, and their broadcasts carry no arguments object. Several named parameters have also been renamed, for example minPixelSpacing and maxLines on DrawHorizontal, and leftPadding and rightPadding in the viewport-follow call. So this file has to move to the same vocabulary. The invalidation flag becomes markGeometryDirty. The realtime event becomes CandlePushed. The drawing plugin becomes ChartPluginType.DrawLine. The delete broadcast becomes DrawingDeleteSelected. The hover-clearing argument becomes clearDisplayedHover. Both broadcasts drop the trailing null.

I could keep the old names alive as aliases or wrapper overloads inside the control. That would give the chart surfaces two vocabularies for one concept, and the sibling controls have already moved to the new names. Renaming at each call site keeps everything on one set of names. I leave local names such as canSkipYAxisUpdate unchanged, because it still means the same thing to this method: its negation now feeds markGeometryDirty instead of invalidateYAxis.

Each shortened signature needs a check. The old crosshair call passed suppressed: false explicitly, so I need to confirm that the one-argument SetCrosshairVisibility still clears any earlier suppression. Otherwise, leaving the host and coming back could leave the crosshair hidden even though IsCrosshairEnabled is true. Dropping null from BroadcastEvent assumes the arguments parameter is optional and that the handlers tolerate receiving no args. The drawing control's OnPluginHostEventReceived checks args with a pattern match, which suggests they do, but the delete and submit handlers still need a look. The CandlePushed dispatch still carries CandleUpdatedEventArgs, so I should make sure subscribers of CandlePushed expect that type. I also need to confirm that markGeometryDirty covers what invalidateYAxis did; it probably means more than just the Y axis.

The DrawLine plugin is now resolved from the key handler here, from the widget's ResolveDrawingFeatureUi, and from ResolveDrawingAIAdapter. All of them should reach the same instance, so Ctrl+Z and Ctrl+Y undo and redo the same history the toolbar sees. Escape still cancels the active session and Delete is still always consumed. Other files in the chart area are also catching up, for example the extra trailing argument to GetCurrentSecurityTradeTime and the AxisPosition.DoubleSide rename. Those are handled in their own files.

Tests should cover several things. The project builds. A realtime update dispatches CandlePushed with the last index and the matching plugin candle. Delete and Backspace broadcast DrawingDeleteSelected and mark the event handled even when nothing is selected. Ctrl+Z and Ctrl+Y call Undo and Redo on the plugin resolved as DrawLine. Alt+P broadcasts SubmitDrawings. Pointer exit followed by re-entry shows the crosshair again. Locating by index or by multi-day item leaves the crosshair visible and not suppressed.